Disposing the workspace wrapper fails with an ArgumentException whenever m_pWorkspace (or another cached ArcObjects reference) is not a COM runtime-callable wrapper. Cleanup across the module should not throw on such objects. It should still release real COM references and clear the field. The unused ESRI.ArcGIS.ADF.CATIDs import should go.

Right now the dispose path calls Marshal.FinalReleaseComObject on m_pWorkspace whenever it is non-null. That method throws ArgumentException if its argument is not a COM object. So when the field holds a plain managed object, cleanup blows up. Because the field is only set to null after the call, it also stays assigned. The same unconditional pattern shows up in other cleanup paths throughout the module: cursors, feature classes, datasets, workspace factories and insert buffers. So I am fixing it everywhere, not just here.

I put a Marshal.IsComObject check in front of each release and keep the null assignment unconditional. That way repeated Dispose calls still do nothing. A try/catch around the release would also work, but it could hide real failures. The guard states the intent directly. The using for ESRI.ArcGIS.ADF.CATIDs probably has no remaining use, so I am dropping it here and in the other file that has it.

A test should dispose while holding a managed, non-COM object. It should check that no exception is thrown and that the field ends up null.